Several text and layout tables in gameSystem are declared but never filled in. These are the soft-key label tables (Japanese and the "e_" Chinese set), the resource delete/download/re-download menu strings for both languages, and the title "new" pattern. Anything that indexes them hits a null array. Soft-key captions, the storage download/delete prompts and the title marker either crash or show nothing. The fields should hold real strings and coordinates, so these menus and keys render correctly in both language sets.

Right now gameSystem declares e_res_del_str, e_res_down_str, e_res_redown_str, res_del_str, res_down_str, res_redown_str, the static sftKeyTbl and e_sftKeyTbl, and title_new_ptn with no initializer. Any code that reads them by index, such as soft-key label drawing or the storage choice dialogs, will probably fault on null or show empty labels. Nearby fields like download_file_ext_tbl, sub_download_file_tbl and get_res_mode_tbl already use inline array initializers. The simplest consistent fix is to give these fields literal initializers at their declarations too. That is better than filling them in a constructor or a load routine.

The menu tables pair up by language. Delete offers device, external storage and cancel. Download offers external storage, device and cancel. Re-download offers re-download and cancel. The order must stay the same across both languages, because callers probably pick by index together with storage_mode. The two soft-key tables need the same length and slot layout, 41 entries in all. Unused slots hold empty strings, and the in-between slots stay blank, so index-based lookups land on the right caption in either language. Some Chinese labels have padding spaces ("  返回  ", "结束 ", "离开   "). I keep these, since they probably centre the text in a fixed-width key area. title_new_ptn gets a single u, v, w, h entry of 0, 0, 64, 64 for the blank placeholder art. If the drawing code steps through it four values at a time, one pattern is enough.

No other files change. I still need to check that the code choosing between the e_ and plain tables indexes inside these bounds, and that nothing else assigns these fields later and overwrites them. A test should check that every soft-key index used in the project is below the table length in both languages. It should also check that the two soft-key tables are the same length, and that each delete/download menu has the expected number of options.